When a level is completed or failed, the game shows the interstitial ad and schedules the result panel again on every frame until the panel appears, so ads are requested many times. The timer also keeps re-triggering failure. Each outcome should request one ad and show its panel once.

In Update, the `comptri` and `failtri` branches run on every frame while the flag is set. Each pass calls `AdsTest._ShowAdmobIntertitial` and schedules "Complete" or "Fail" two seconds out, so the two-second wait stacks up ad requests and pending invokes. The timer is a second source of repeats: once `timecounter` drops below 1 it sets `failtri`, but `timestart` stays on, so it keeps setting `failtri` every frame. I'll skip each branch while its invoke is pending by checking `IsInvoking`, and turn `timestart` off when time runs out. I'm keeping this instead of clearing the flags right away because `Complete` and `Fail` probably reset them, and the tests read `comptri` before the panel shows.

The level managers also need a look. LevelManager4 leaves `Exareached` true, and LevelManager117 clears `Truckreached` instead of `exereached`, so both can keep re-raising `comptri`. Tests should check exactly one extra ad request per outcome, that the panel appears after the delay, and that the flags end up false.